ReadConfig returns the server URL from server.config, but its local names describe something else: the result is held in a variable called unsignedFilePath, and the config path in filePath1. Anyone reading or maintaining it is misled. Clean this up so the code says what it does, with behavior unchanged.

ReadConfig builds the path to server.config in the application base directory. If the file is missing it shows "Config file not found." and returns an empty string. Otherwise it walks the XML with an XmlTextReader whose XmlResolver is null, picks up the text of any serverURL start element, and returns that value. The variable holding the result is named unsignedFilePath, which is probably a leftover from similar file-reading code and suggests the method returns a file path. filePath1 tells the reader nothing. I'll rename them serverURL and configFilePath. I'll also drop the redundant ToString() on reader.Name, which is already a string.

I'm keeping the change strictly cosmetic. The missing-file message, the empty-string return, the null resolver, and the last-serverURL-wins behavior if the element repeats all stay as they are. I'm not adding a using block or other error handling here, since that would change behavior and doesn't belong in a rename. The names are local, so no callers need touching. A test could pin down that a config with a serverURL element returns its text, and that a missing file returns an empty string.